The timetable view misbehaves for some combinations of published flexible courses, experiment sessions and exams. A published flexible course that targets only an experiment session, with no lesson, is not recognised as already covering its preview row, so the same activity can show twice. The experiment-session query builds its date-based preview key in a way the database query may not accept. Manual make-up exams that have no teaching task can break the exam query. The timetable should load for all of these, with no duplicate rows and with key formats unchanged.

In the published-intent merge, each flexible course becomes a `FlexibleCourseDto`, and `LessonId` is set from `x.LastPublishedTarget.LessonId.ToString()`. The lookup key set then takes `x.LessonId ?? x.ExperimentSessionId` and drops blank values. The comment above it says the experiment session id is the fallback only when the lesson id is null. But if `LessonId` is a nullable Guid, which the `??` usage implies, calling `ToString()` on an empty one gives an empty string, not null. The `??` then never falls through. The empty string is filtered out, and the experiment session id is lost. Such a course never enters `publishedIntentKeys`, and its preview row is not excluded. That is the duplicate.

The fix there is to use `?.ToString()`, so a missing lesson id stays null and the fallback works as the comment describes. I am leaving `ExperimentSessionId` with a plain `ToString()`. If it is also empty, it becomes an empty string and the whitespace filter drops it, which is the intended outcome for a course with no target. I will check what the service actually stores in `LastPublishedTarget` for experiment-only courses. It probably formats the experiment key the same way as the preview key.

The experiment projection builds `previewKey` with `PlannedStartDate.GetValueOrDefault().ToString("yyyyMMdd", CultureInfo.InvariantCulture)`. Because `previewKey` sits in a `where` clause against `publishedIntentKeys.Contains`, the provider has to translate it. A culture-aware format string on a date is probably not translatable. I could pull the rows into memory and filter there, but that drags every session across before filtering. Instead I will compute `Year * 10000 + Month * 100 + Day` and stringify the integer. For any four-digit year this gives the same eight digits as `yyyyMMdd`, with month and day padded by the arithmetic. Existing published keys therefore keep matching. Dates with years below 1000 would come out shorter, but planned start dates are not realistically in that range. Once that format call is gone, the `System.Globalization` import has no remaining use and goes too.

In both exam projections, the teaching task id is `session.TeachingTaskId ?? task!.Id`. When the session has no teaching task, the joined `task` is presumably null as well. The fallback then reads through a null, either as a null in a non-nullable Guid column or as a null dereference. The neighbouring arguments already guard with `session.Mode == ExamSessionMode.ManualMakeup` before touching `task`. This argument had no guard. I will use `Guid.Empty` as the fallback, since `task!.Id` could only ever equal the missing id anyway. I still need to check the consumers of `ExamSessionProjection`, to confirm that `Guid.Empty` reads as "no task" and does not get matched or grouped as a real one. Elsewhere, the publish job processor's `MarkFailedAsync` is being adjusted so a job that already succeeded is not marked failed. That is separate from this timetable work.

Tests should cover the following. First, a published flexible course with a null lesson id and a set experiment session id must suppress the matching preview row. Second, a planned start date such as a day in March of a four-digit year must produce the same `yyyyMMdd` key as before, and the query must run against the real provider, not only in memory. Third, a manual make-up exam with no teaching task must load in both exam query paths and carry `Guid.Empty` as its task id.